This query form no longer builds against the current SOLRIFEN UI framework. The toolbar button names it uses, one of its grid summary expression values and several of its namespace imports are no longer recognised. GlobalClass also becomes ambiguous once both the framework's and QUADEDOR's global namespaces are imported. The form needs to compile again and keep working as it does today: the same toolbar of query/refresh, close, export, print and the custom Reset button, Refresh handled as before, and column totals summed in the grouped grid. Other QUADEDOR forms are moving to the same framework at the same time.

The form builds its toolbar in GetButtons from ToolButton members named btnQuery, btnRefresh, btnExit, btnExport and btnPrint. In ToolStripItemClick it casts the index to ToolButton and compares it against btnRefresh. Only Refresh and the custom buttons get real handling there. When it builds the grouped grid, it adds a CellExpCommon for each entry in columnTotal using eExpression.SumToTotalSum. The framework now names these members Refresh, Close, ExportToExcel and Print, and the summary value is Sum. The other forms moving over follow the same mapping: btnRetrieve becomes Refresh, btnExit becomes Close and btnSave becomes Save. I am mapping names one to one rather than rewriting the toolbar logic.

One awkward point is btnQuery. It has no separate counterpart in the mapping I am following, so I point it at Refresh as well. The array then lists Refresh twice. Whether the framework shows one button or two for that, and whether anything depends on the position of each entry, still needs a look. The Refresh comparison in ToolStripItemClick has to move to the new name, or the handler stops firing and the click falls through to the default true. I also need to check that Sum gives per-column totals the way SumToTotalSum did in the summary row.

The imports of SOLRIFEN.UI.Common.I.Biz, I.Interfaced, TDS.Biz, TDS.Interfaced and SOLRIFEN.UI.UserControls.Global go, because the form probably uses nothing from them and they likely no longer resolve. GlobalClass probably clashes between QUADEDOR.Global and a framework namespace. A using-alias to QUADEDOR.Global.GlobalClass settles that without fully qualifying every call. The sibling forms get the same alias. A test should pin down that the form compiles and that Refresh reaches the custom handler. It should also check that the toolbar shows the expected buttons and that the summed columns produce correct totals.